When an existing fee receipt is edited and saved again, the late penalty is added to the student's stored fee choice amount a second time, which inflates the balance. The penalty should be added to the fee choice only when a new receipt is saved.

The save routine loops over the student's fee choice rows in DS.Tables[0]. For the row whose feeChoiceId matches txtFeeChoiceId, it writes amount plus txtPenaltyAmount back into feechoice. It does this on every save. Saving a new receipt is correct. Re-saving an existing receipt in edit mode adds the penalty again, so 500 becomes 550 and then 600. The comment already says UpdateFeeAmount still runs for every fee choice, and I leave that alone. I only restrict when the penalty is applied.

The fix is to guard the penalty update so it runs only when MDIMain.mvarActiveFormMode equals fmAddMode. I am not trying to undo or net the earlier penalty when editing, because that would need the previously saved penalty value. If a user changes the penalty while editing, the stored amount will not reflect the change, which is probably acceptable for now. A test should check that two saves, one in add mode and one in edit mode, leave amount at the base plus one penalty.